The helpers on Module1 have short names that say nothing: rvd, rlk, rlx, rlw and qrp, plus a struct called zg. Anyone reading msclr's PointerReleaser, or the NFSe and MDFe document classes, has to jump to Module1 to learn what a call does. These helpers need descriptive names so the call sites explain themselves.

PointerReleaser frees its native buffer through Module1.rvd. It does this both in _marshal_pointer and in the disposing branch of its dispose path. Its doc comment names rvd too. The Module1 comment already says what rvd does: it releases a native buffer handed over for marshaling and ignores null. So the name can say that directly, as ReleaseNativeBuffer. This is a rename only. Behavior stays the same, and both calls still pass (void*)_ptr. Whatever the non-disposing branch does is left alone.

A rename means every caller has to move with it, or the build breaks. In this class that is the two calls and the summary text. Elsewhere, the callers of rlk, rlx and rlw in the NFSe and MDFe documents get renamed in the same sweep, and so do qrp and zg. I'd rather rename them all at once than add forwarding aliases that keep the old names around. There is no new behavior to test. A clean build plus the existing marshaling paths running as before is enough. I should also search the project for any remaining rvd references.